Session settings are currently reached by calling `CurrentSessionSettings()` as a method, both on the feature toggles and on the session. The accessor is becoming a property, so every place that builds an account or position row must read it that way. Otherwise the positions views no longer compile.

Today, when the positions view creates account rows for balances, it passes `this.FeatureToggles.CurrentSessionSettings()` into the `AccountRow` constructor along with the account, balance and asset. This happens in two places. One is the per-account balance loop, guarded by `showEmptyBalances || !balance.IsEmpty`. The other is the per-asset path, guarded by `showEmptyBalances || !assetBalance.IsEmpty`. A sibling position table does the same thing with `this.Session.CurrentSessionSettings()` when it adds a `TableRow` via `AddRowData`. Because `CurrentSessionSettings` is now exposed as a property, these method-call sites break.

The fix is to drop the call parentheses at each site. The value passed is the same settings object, and the guards and arguments around it stay as they are. I could keep a method wrapper alongside the property, but that leaves two spellings of the same thing. I still need to search the project for other `CurrentSessionSettings()` uses. Probably the build is the main check. A test could also confirm that rows created with and without empty balances still carry the current session settings.